In the corner-kick setup of LeagueLevelManager, the friend's x position is drawn from a range whose upper bound sits in a variable named baseZ. That bound is an x limit, not a z value, so the name misleads readers. The name should say what it holds, and placement must not change.

The method clears vo.friends and sets haveKeeper. It then picks the friend's x with Random.Range(baseX, baseZ), where baseX is 0.15f and baseZ is 0.6f. For CamType.RIGHT_CORNOR both are negated, which mirrors the range to -0.6 to -0.15, as the existing comment says. The z coordinate is drawn separately from 0.4f to 0.8f and never touches baseZ. So baseZ is only the outer x bound, and its name invites someone to think it feeds z.

I'm renaming it to outerX and updating its three uses: the declaration, the mirroring, and the Random.Range call. Values, the sign flip and the z range stay exactly as they are, so behaviour doesn't change. The same kind of clarity rename goes into the match simulation code alongside this. A test should confirm that x stays within 0.15 to 0.6, or -0.6 to -0.15 for the right corner, and that z stays within 0.4 to 0.8.